When a replayed fight ends, the game treats it like a live fight: it reports standings and hands the win or loss to the level, which opens the normal finish panel. A replay should instead end by showing both sides' damage, with a way back out of the checkpoint.

Today Over sets isOver and dispatches BATTLE_HEROHPORMP_DATA with the standings of the heroes and monsters. It then passes GAMELOST or GAMEWIN (with stars) to the level, which opens its finish panel. That is right for a live fight. A replay is only played back, though, so that path probably misreports results or grants stars again for a fight that was already settled. Now that ReplayMgr can play a fight the server sends back, and HeroMgr and NpcMgr build both sides from the recorded units when IsPlayREC is set, the end of the fight has to branch too.

I check IsPlayREC right after setting isOver. When it is set, I dispatch "OpenHurtInfo" with isWin and true, then return before the standings and win/loss code. Setting isOver stays first, so the fight still stops. The damage panel's back button handles leaving the checkpoint; that side still needs a look. A test should check that a replay ending never reaches GAMEWIN or GAMELOST and that it opens OpenHurtInfo for both a win and a loss. It should also check that a normal fight's ending does not change.